In level 3's opening ride, once the horse reaches its rearing point, the two-leg rearing sound fires again on every frame the horse stays there, instead of playing once. At the final point, the hand-over to the player is queued again on every frame until the script turns itself off. When the rig waits at its last patrol point, turning toward the next point can also read past the end of the patrol list and raise errors. The rearing sound should play exactly once, the hand-over should run once, and the ride should finish with no errors.

AutoPath_L3 acts on its current patrolPointIndex every frame. At index 3 it calls PlayOneShot with twoLegHorseSound on each frame whenever SoundOn is "True". At index 4 it re-parents the player to cameraPivotParent and calls Invoke("DisableScript", 1.0f) on each frame, so calls pile up until DisableScript turns the script off. UpdateWaitingForNextMove separately looks up patrolPoints[patrolPointIndex+1]. When the rig waits at the last point, that index is probably out of range. I'll wrap it with % patrolPoints.Length so the last point looks back toward the first.

For the sound, I'll reuse the existing private isAudio field as a played-once flag, checked next to the SoundOn test. For the invoke, I'll add an isDisabling flag so it is queued only on the first frame at index 4. The re-parenting itself can stay per-frame because it is idempotent. I could cancel pending invokes instead, but that would still queue every frame and only trim the backlog. A guard flag is simpler and matches how isAudio is meant to be used. The sibling AutoPath1_L3 has a per-frame Invoke of playergetOn at index 3 and the same index lookup, so it needs a matching guard and modulo. The level 3 test for the ride-in should run with SoundOn=True and check two things: exactly one twoLegHorseSound event, and no logged errors by the end of the hand-over.